When a weighing record is passed to PrepareNewWeight, its counters are never filled in. The next-Z and global counters go only onto the live G.Wazenie. The record the caller supplied should get the next counter values, and the live weighing should still get them when no record is given.

Right now PrepareNewWeight takes a WazenieRecord parameter but ignores it for stamping. It writes LicznikZ as ZENDELIO.Statistics.Z.Count + 1 and LicznikGlobalny as ZENDELIO.Licznik.LicznikGlobalny + 1 straight onto G.Wazenie. A caller that prepares a separate record gets one with stale or empty counters. It may also overwrite the counters on the live weighing it did not mean to touch. The comment even says so, which reads like a known gap rather than intent.

I'll pick a target record: the argument when it is non-null, otherwise G.Wazenie. Then I stamp both counters on that. The null fallback keeps existing callers that pass null working as before. It is probably worth a look whether any caller passes G.Wazenie itself or relies on the old side effect on the live record. The rest of the method, setting wazenieSaved and clearing printPressed, stays as it is. A test should check that a passed record gets both counters at count + 1 while G.Wazenie's counters stay untouched, and that passing null still stamps G.Wazenie.